Two tests drive the save dialog (frmSaveDoc) the same way: wait for its matter tree to fill, pick the fourth case under the single root, then save. One is in the Word add-in tests and one is in the LegalNetLib tests. They repeat this logic in different styles, so a change to the dialog means fixing it twice. One shared, consistent way to do it is wanted.

In the Word add-in test, Ui.When<frmSaveDoc> gets an inline lambda. The lambda digs the TreeView "tv" out of the dialog's MatterTree, returns false until there is exactly one root with at least four children, selects Nodes[0].Nodes[3], and clicks the "שמור" button. The LegalNetLib test does the same job with its own 200 ms Timer. That timer polls Application.OpenForms, stops itself, and calls PerformClick on "metroButtonOK" directly. So the two copies differ in how they wait and in how they press the button.

I'll move the lambda body into an internal static method in DialogTests, with a doc comment saying it chooses case 1001. Both tests will then pass that method to Ui.When. This drops the hand-rolled timer, and both tests press the button through Ui.Click by its caption. Keeping the method internal probably works across both test namespaces, since the Word add-in test can call it. I should check that it lives in the same assembly. The tests should still check that the save ends up in the chosen case's path.